Since a roster page's save of a day's shifts clears that day in the month of schedules that winHolidaySche edits, the month view now shows a blank for that day. Generate still takes the shifts saved on the roster's calendar for it, so the blank is misleading. The month view should show, for every day it has no schedule of its own, the schedule Generate would actually use, while leaving the days winHolidaySche set untouched.

Roster_Calendar_GetMonth today just returns SELECT * from Atnd_RosterCalendar for the year and month, ordered by RosterCode. Generate now reads a day's A<day> first and, when that is null or empty, the roster calendar's SHIFT_<day> value ("1|2|3"). A roster page's save of SHIFT_<day> nulls A<day>, so the month table loses the schedule the user just picked even though attendance still follows it. The month view has to reflect the same fallback.

I could fold the fallback into the SQL, but that means 31 correlated expressions, one per A column. It is simpler to keep the existing query and overlay in code. I read rostercalendar rows whose WorkDate falls inside the month and whose Name is the shift key for that row's own day, matched with CONCAT against DAY(WorkDate). That way a SHIFT_ entry never lands on another day. For each one, I find the RosterCode rows with dt.Select, doubling any quote in the roster ID. I fill A<day> only when it is empty, using the first part of the pipe-split value, because that is the first shift Generate takes. Days winHolidaySche set stay as they are. A roster with no Atnd_RosterCalendar row for the month gets nothing added; I only fill rows that already exist.

A test should save shifts "3|4" for a day through the roster page. It should then check that the month view (Function.RosterCalendar_GetYearandMonth, which probably goes through this method) shows "3" in that day's column. It should also check that a schedule set directly in Atnd_RosterCalendar is still what Generate reads until the next roster-page save.